The tower-floor fight panel test covers only winning and losing, and in both the server's hero change map puts the main role's entry first. Real servers may list the hero's change first. After a loss, the floor's next embattle has to bring the main role back whatever that order is, so the test should cover the reversed order too.

The theory ATowerFloorsFightPanelStartsItsFightFoughtToItsEndWithItsResultSent runs with win true and false. Its fake tower service builds each MsgTowerResponse by copying the changes list into towerData.heroChageMap. On FIGHT_OVER that list comes from the request, so entries always arrive in the order the client sent them, presumably main role first. Any client code that reads the map positionally, for example by taking the first entry as the main role, would pass this test and still break when a server sends entries in another order. I want to pin down that recovery after a loss keys on the entry's identity and not on its position.

I add a heroFirst parameter. When it is set, the fake server adds the changes in reverse order, using AsEnumerable().Reverse(), and otherwise it adds them unchanged. That needs System.Linq in scope, which I should confirm. I add the case (false, true) only, because the order matters for the loss path, where the main role must come back on the next embattle. The existing cases keep heroFirst false, so they behave as before. A short comment explains the flag.